When a user is withdrawn from their club by another member, their client stays in the club house and keeps showing a club they no longer belong to. It should drop them back to the club search, the same way quitting does. The path where another device's leader approves the user's join request from the search and brings them into the club house also has no test coverage. Neither do the rank rewards in the occupation info box, nor the feed lines about appointments and withdrawals. Those should be pinned down as well.

While the club scene is alive, ClubSceneProtocol owns the receive callback. It handles the club answers itself and passes anything else to GlobalProtocol. A finished join (E_CLUB_JOIN_FINISH) already adjusts the scene and pushes ClubSubScene.Type.Main. A withdrawal notice, E_CLUB_EXPELLED, has no case of its own, so it probably falls through to the global handler. That handler leaves the club, but nothing moves the sub-scene. The user is left on ClubMainScene with stale data.

The fix I want is a case for E_CLUB_EXPELLED in the scene protocol. It first forwards the packet to GlobalProtocol.OnRecvMessage, so the club is left in exactly one place and the logic is not copied. Afterwards, if the scene still exists, clubMgr.isJoin is false and ClubSearchScene is not already on top, it switches the sub-scene to ClubSubScene.Type.Search.

I use Change rather than Push so the club house is not left under the search in the stack for a back action to return to. Checking isJoin after the global handler has run keeps the switch tied to the user's own membership actually ending, not to the notice arriving. Checking for the search on top makes a repeat notice harmless. The scene null check covers a notice arriving while the scene is being torn down. The class summary also needs to say that a withdrawal, like a quit, returns to the search.

The main test drives a second device, using FriendMatchTests.FriendDevice, against the test server.

- **Setup:** the founder signs in and creates a club named "Rookies" with Club.JoinType.Approval. It also takes its attendance, because a withdrawal costs club points.
- **Join:** the user enters the search and asks to join "Rookies". That request is a notify with no answer, so the test just runs the loop briefly. The founder then sends the join confirm with the user's key and must get CLUB_OK back.
- **Check after joining:** the client must reach ClubMainScene, with MainTopUI's label_ClubName reading "Rookies".
- **Expel:** the founder sends R_CLUB_MEMBER_EXPEL for the user.
- **Check after expelling:** the client must reach ClubSearchScene, isJoin must be false, and label_ClubName must be gone.

I still need to check that the global handler (or the top UI) actually clears that label. If it does not, the test will show it. The test also asserts that no exception was thrown in the player loop.

I also add two assertions to existing tests that touch paths with no coverage today.

- **Occupation test:** after registering, the test opens the info box through ClubOccupyMainSceneUI.OnClickInfo. Its label_Reward should read "Player Piece x5", which is the first rank's reward.
- **Management test:** after the appointments and the withdrawal, the test opens the community box and the news feed tab. The feed should eventually contain "Free Agent 3 was withdrawn from the club." and a line saying "Free Agent 1 was appointed" followed by the HeadCoach title from Club.Utility.GetAuthName. I build the expected text from GetAuthName so the title is not hard-coded.

For that, ClubCommunityTests.OpenCommunity and Shown have to become internal so the management tests can reuse them.

Because the feed may load asynchronously, the first feed line is awaited with RunUntil. The second line is then checked directly against the same shown texts.